The request helper that every API call goes through is hard to read. The shared HTTP client has a name that says nothing about what it is, each method builds its request in a variable with an unclear name, and every method creates a response object that it throws away at once. The Authorization header value also goes through a cast and null fallback that can never change anything. I want these methods tidied so the intent is obvious, while every request sent, every header and every exception stays exactly as it is now.

Each sender method in APISender follows the same pattern. It reads the content type from the enum's Display attribute, except in the GET methods, and allocates a fresh HttpResponseMessage. It builds an HttpRequestMessage called Xrequest and sets the method and an absolute Uri. It adds Authorization only when the token is not null or whitespace, then adds the Content-Type header without validation except in the GET methods, the IsSenderPC marker, any caller headers and, where relevant, a StringContent body. Finally it assigns the result of sending through the static WasherSuperHttp client to the response variable and returns it. The client is built once in the static constructor with a SocketsHttpHandler, automatic decompression and a one-minute pooled connection lifetime.

Nothing here is broken. It is just noisy. The HttpResponseMessage allocated at the top of each method is overwritten before anyone reads it, so it only adds an object that is never disposed. The expression "AuthorizationToken as string ?? \"\"" does nothing either. The parameter is already a string, and the IsNullOrWhiteSpace guard around it means it is never null at that point, so the fallback cannot fire. The names WasherSuperHttp and Xrequest do not say what the objects are. The first is the one client shared by the whole process, and the second is simply the outgoing request.

So I rename the field to SharedHttpClient and the local to request. I drop the throwaway response variable and return the result of SendAsync or Send directly. I pass the token to Headers.Add as it is. In the async methods I keep "return await" rather than returning the task bare. The request is created in the method, and I want any exception from the send to surface through this method's task as it does now. I leave the public signatures alone, including the parameters these bodies do not read, because callers pass them positionally. One of those callers is APIRestResponseAsync, which hands its HTTP method, model fields, WithKeyIV and Headers to HttpSendAsync. I also keep the existing comments, since they describe behaviour that does not change. That includes the exceptions for relative URIs, malformed tokens and content headers in the caller's dictionary, the body attached even to GET, and the caller owning the returned response.

On edge cases, a whitespace-only token still means no Authorization header, and a non-empty token is still sent verbatim with no scheme. A null jsonObj still throws from StringContent. A relative APIPath still throws UriFormatException before anything is sent. None of the conditions move, and the order of header additions stays the same. Failures from the caller's headers therefore happen at the same point as before.

The field is private, so the rename stays inside this class, but I still search the project for any reflection or string use of the old name. The same kind of naming cleanup is going into other places, such as the local names in APIRestResponseAsync, the config save and load code, and GameInfoLoader. Those are renames too, though GameInfoLoader's also cover its static fields and a method parameter, and should not affect behaviour. I check that each one still compiles and reads correctly.

A test should show that the outgoing request is unchanged. The headers to check are Authorization, present and verbatim for a real token and absent for empty or whitespace, plus IsSenderPC set to "y". The body's Content-Type should still carry the UTF-8 charset. A relative path should still throw before sending. Because the client is static, the simplest check is probably to send to a local endpoint and inspect what arrives.